The ration screen still reads feed columns through the old Headings_Index names: DIG_RUP, TOTAL_FA, DM and NAME. The heading enum is being consolidated around the FD_-prefixed members that the rest of the code now uses. This file has to follow, or it stops building and risks looking up the wrong feed columns. The "Dig. RUP" and "Total FA" labels, the % DM lookup and the feed-name lookup should keep working exactly as before.

In this file the heading text comes from CPackage.ArrFdHeadings at NutIndex. A switch then overrides two cases with the short labels "Dig. RUP" and "Total FA". The ration loop reads each feed's % DM and its name from CPackage.GridFeeds_Con by casting Headings_Index members to column indexes. Those members are DM and NAME. Other files are moving to FD_-prefixed enum members. For example, the liquid and non-liquid sums switch from Main2.FDGrid.CATEGORY to Headings_Index.FD_CATEGORY, and the nutrient range checks switch to FD_NUT_BEGIN and FD_NUT_END. So the old short names here have to become FD_DCRUP, FD_FA, FD_DM and FD_NAME. I map them one to one and leave the label strings and the conversion arithmetic alone.

The risk is in the mapping. Each FD_ member has to sit at the same grid column as the old name did, or the DM conversion (dblVal_New_DM = dblVal_New_AF * dblVal_P_DM / 100) quietly uses the wrong percentage. I still need to check the enum order against the GridFeeds_Con column layout. That matters most for FD_DCRUP, since its name is not an obvious match for DIG_RUP. Each case label in the switch must be a C# constant, so two members sharing a value would fail to compile. I should also look for any other leftover uses of the old names.

A test should set up a feed with a known DM and check the converted dry-matter and as-fed amounts. It should also confirm the feed name read per row, and that the RUP and FA rows get the short labels.